Changing difficulty more than once in a game gives the wrong rates. Every apply scales whatever the intervals are at that moment. Switching to hard and then back to normal therefore does not restore normal's wave, eating and resource intervals, and applying hard twice keeps shortening the time between waves. Each difficulty level should always produce the same intervals, whatever was chosen before.

Separately, switching to pacific while the "kingdom under attack" alert is showing leaves the alert on screen for good. That misleads players in a mode where no attacks come.

Today ApplyDifficultyOptions sets three multipliers by level. It then multiplies the live values in place: enemyControl.autowaveInterval_minutes, citizControl.EatInterval and buildingControl.ResourcesAcumulationInterval. Because the inputs are the current values, every apply compounds on the one before. The existing comment already admits it: hard applied twice turns 5 minutes into 3 and then 2, since the int cast truncates. Pacific keeps the previous multipliers, so it reapplies them too.

The fix is to scale from the values the game started with. On the first apply I capture the wave interval, eat interval and resource interval into private fields. After that I always compute from those fields. I use baseEatInterval == 0 as the "not yet captured" check. That seems reasonable because an eat interval of zero would probably be meaningless, though it is worth a glance. I prefer this to dividing back out by the old multiplier: truncation on the wave interval makes an inverse lossy, and caching avoids that.

For pacific, the code already sets enemyControl.enabled to false and calls StopAllCoroutines so waves stop. But stopping every coroutine probably also kills whatever coroutine would later hide KingdomUnderAttackAlert. If an attack was in progress, the alert stays up. So I deactivate the alert explicitly right there and update the comment to say why.

The test should go hard → normal → hard and check each step. After hard it expects (3, 30, 90), and that is unchanged. Normal must return exactly (5, 60, 60), and hard again must give (3, 30, 90) rather than compounding. The pacific test should also assert that KingdomUnderAttackAlert is inactive after a long wait.